Fetching shipping pick details returns cached rows from whichever shipping order was queried first, so later orders see the wrong sort details. Each shipping order should get its own pick details while the lookups stay cached.

Both lookups in this method go through QueryMapCacheLst with only a fixed cache key. One is the joined sort-detail/LPN query, and the other is the fallback under "GetSelectAllShippingPickDetail1". The lambdas filter on shippingOrder, but the key does not include it. Whichever order fills the cache first probably wins, and every later call reads those cached rows instead of running its own query. The fallback has the same flaw under its own key.

I could concatenate shippingOrder into the key strings, or drop caching here. Dropping caching gives up the reason the helper exists. Since nothing outside this method needs to change, QueryMapCacheLst probably already takes extra key parameters. I'll pass shippingOrder as that argument on both calls and keep the key names as they are. I still need to check how the helper builds its key from those parameters, and whether it caches an empty result. If it does, the fallback could be skipped later, or the method could keep returning null for an order that gains rows afterwards. A test should query two different shipping orders one after the other and check that each gets only its own SHIPPING_ORDER_ID rows, on both the joined path and the fallback path.